Typing something that is not a number, such as letters or a stray symbol, into the width or height box crashes the page instead of showing a message. This happens both in the dialog and in the main handler. Bad input should be treated like any other invalid size: show the existing toast and stop. Separately, building the button grid adds a row definition for every button, so the grid ends up with too many rows and the layout is off.

Both places that read the size first check for empty text, then call Double.Parse on kuan.Text and gao.Text. That throws a FormatException on anything non-numeric, and nothing around these calls catches it, so the app fails. If I switch to Double.TryParse with the out variable, a failed parse leaves width or height at 0. The existing `<= 0 || >= 6` check then rejects it and shows the same toast. This avoids adding a separate error path or another message. The toast text only mentions the 6-metre maximum, so for garbage input it is a bit imprecise, but it still stops the flow. Parsing uses the current culture, the same as before. Values that are valid numbers, including negatives and values of 6 or more, behave exactly as they do now.

In the grid builder, the RowDefinition with height 适配大小 is added inside the per-button loop, so every cell appends another row. I want rows added only once, so I guard the add with i == 1. I still need to check the loop nesting to confirm this produces exactly one row definition per grid row. Tests should check three things: non-numeric width or height shows a toast and does not throw; a valid value such as 3 passes; and the generated grid's RowDefinitions count matches the intended number of rows.